The leak-check step of the collection workflow no longer lines up with the types it uses. It reads the instrument parameters and measurement parameters through members whose names are unclear (bls, blm), and it tells pressure readings apart by comparing a Tag value. Those names no longer match the current parameter and reading types, so the module does not build alongside the related workflow code. The leak check should use the meaningfully named members for its duration and data source. It must keep its behaviour exactly: same timing, same ignored readings, same subscription.

The leak-check module does three things today. waitForFirstPressureReading receives readings and waits for the first pressurisation reading, which gives the start time and high-resolution pressure. monitorPressure then keeps receiving readings and hands each pressurisation reading to avl, returning LeakCheckStatus.Ignore for any other kind. The outer workflow reads a configured duration, multiplies it by 60 to get seconds, and sends a PubSub Subscribe for Reading to a channel on the measurement parameters. The duration comes from instParams.bls and the channel from parameters.blm. Both names are unclear and do not describe what the values are.

The related workflow code now refers to these values by descriptive names. Thermal equilibration uses equilibrationDuration where it used blr, and pressurisation uses pressurizationDuration where it used blt. The parameter record probably now exposes leakCheckDuration where bls used to be, and the measurement parameters expose the reading source as data. This module still uses the old names, so it falls out of step with the types it shares with the other workflow steps. The fix is to point it at leakCheckDuration and parameters.data and keep everything around them as it is. The 60d multiplier stays, because the comment says the value is in minutes, for example 5 minutes giving 300 seconds.

For the reading checks I want to replace the Tag comparison against Reading.Tags.Pressurization with the IsPressurization property on the union. The two say the same thing: each is true exactly when the reading is the Pressurization case. In waitForFirstPressureReading the cast to Reading.Pressurization stays behind that check, so the comment about the cast being unable to fail still holds. IsPressurization reads more clearly and does not depend on the tag constants, which is another part of the generated surface that can move.

I could keep the Tag comparison and only rename the two fields, which would be the smallest edit. But I would rather use one consistent way of testing the case in both places where the reading kind is checked. I am not adding adapters or aliases that map the old names onto the new ones. That would keep the unclear names alive for no benefit, since every caller is being updated together.

The edge cases are about keeping behaviour the same, not adding any. A non-pressurisation reading must still make waitForFirstPressureReading recurse and wait, and must still make monitorPressure return Ignore. The duration must still be treated as minutes. The subscription must still go to the same actor, now reached through data, and self.Retype<Reading>() stays unchanged. Nearby comments in the equilibration and pressurisation steps still describe blr and blt, so they need a look so the wording matches the renamed fields. Any other code that reads bls or blm also needs checking.

A test should pin down three things. First, feeding a non-pressurisation reading and then a pressurisation reading makes waitForFirstPressureReading return LeakCheckInitialData with that reading's time and highResolutionPressure. Second, with leakCheckDuration set to 5, the monitoring target works out to 300 seconds. Third, the Subscribe message reaches the actor held in parameters.data. A check that monitorPressure returns Ignore for a non-pressurisation reading, without calling avl, would complete the coverage.